Rowing backward with S in the boat does not work while the key is held. Nothing happens until S is released, which feels broken. The boat should move backward, with the rowing animation playing in reverse, for as long as S is held, and stop when it is let go.

In BoatController the backward-movement block is gated on Input.GetKeyUp(KeyCode.S). That is true only on the single frame the key is released. So holding S does nothing, and the reversed RowForward animation (speed -1.0f) and the backward motion fire once on release. The fix is to check Input.GetKey(KeyCode.S) instead, which is true every frame the key is down. That matches the pattern I'd expect for continuous input like A for turning. I'm not switching to GetKeyDown, since that would also fire only once. I should look at whether the animation speed is reset to forward when S is not held and whether S and W can conflict.

In BoatTests, after the existing forward-rowing checks, I'll add a test. It records the boat position, presses S through Host, and advances one frame. Then it asserts that Constructor is playing RowForward and that the boat's z has gone down by between 1.5 and 2.5. Finally it releases S so the later "hold A 3" turn check is not affected.